The command-target code in FSharp.Interactive uses bare magic numbers for its return codes and status flags. These are 3 for the command flags, 0 for success, and 0x80040100 for "not supported". A reader has to know the COM and OLE values by heart to see what the QueryStatus and Exec paths report. I want these written with the named Visual Studio constants they stand for. Behavior must not change.

QueryStatus claims a command in two cases: when cellKey returns something for the group and command, or when isOurs and handles both agree. In either case it sets prgCmds[0].cmdf to 3 and returns 0. Otherwise it returns unchecked((int)0x80040100). The comment on that branch only says "this fixed result", so the meaning is hidden. Exec has the same branches. It returns 0 after the cell-key and takeover handling, even when those paths catch and log an exception, and it returns the same hex value for anything unclaimed. The value 3 is OLECMDF_SUPPORTED | OLECMDF_ENABLED, 0 is VSConstants.S_OK, and 0x80040100 is OLECMDERR_E_NOTSUPPORTED. I'll write each one by name.

There are two casts to watch. The cmdf field is a uint, so the combined OLECMDF flags need a (uint) cast. Constants.OLECMDERR_E_NOTSUPPORTED in Microsoft.VisualStudio.OLE.Interop is probably declared unsigned, so it needs an (int) cast to give the same negative HRESULT as before. I'll check how that constant is declared and use the fully qualified name to avoid ambiguity with other Constants types. The numeric results stay identical, so no other code needs to change. A test can assert the exact values: cmdf equals 3 for claimed commands, the return is 0, and unclaimed groups return 0x80040100 as an int.